Colours, forms, materials and widths are looked up wrongly. Articles store a number that callers turn into a lookup by adding one, for example fetching colour 3 as getObject(3 + 1). The lookup treats that value as the catalogue NUMMER, so it returns the wrong record, or nothing when there is no record with that NUMMER. These four catalogues have to be read by position in ascending NUMMER order, counting from 1, so that an article's colour, form, material and width resolve to the intended record. Out-of-range positions should return nothing. The callers must still see each record's own number.

Today every catalogue accessor in this block resolves its index with SucheNr("nummer", lNo, bRefresh) on the DBSatzListe behind the collection pointer. That matches the record whose NUMMER equals lNo. For seasons, price classes, label types and suppliers, callers probably pass a real number, so this fits. For colours (dxw), forms (ebf), materials (eki) and widths (ewe) it does not. Those callers pass the article's stored value plus one, as the importer does with AI_Farbe.getObject(3 + 1). That value is a 1-based position in the catalogue sorted by NUMMER, not a NUMMER. With catalogues numbered from 0 upward, a lookup by NUMMER is off by one, and at the top end it misses entirely.

The fix is a small helper that takes the collection pointer, a 1-based index and the refresh flag. It sorts the records with the existing NachNummer on "nummer", which also honours bRefresh. It returns the record at lNo - 1, or null when lNo is below 1 or above the count. Only the four affected accessors switch to it. The others keep SucheNr, because nothing says their callers think in positions, and changing them would break lookups that are correct now. I considered keeping SucheNr and subtracting one from lNo instead. That only works when the numbering is dense and starts at 0, and ordering by NUMMER is the actual semantics. A position read stays correct even when there are gaps. The records handed back are unchanged DBSatz objects, so callers still get the record's own getNr(). The doc comment should state this, so nobody "fixes" it back to NUMMER.

The edge cases are an empty catalogue, lNo of 0 or negative, and lNo past the end. All of them yield null, which Nativ.Zeiger presumably turns into a null pointer, the same result a failed SucheNr gave. Sorting on every call costs a little, but these catalogues are small.

The same kind of mismatch exists for price groups. getPreisGrp currently searches for a record whose "gruppe" equals iNr, but callers loop from 0 to getAnzPreisGrp() - 1. It should index PreisGruppenSaetze 0-based and return an invalid group when out of range. The MiroRo test then asks for getPreisGrp(0) instead of 1.

Tests should pin down the position semantics. In the VelnoVan import fixture, colours should be NUMMER 0 to 3 with "schwarz" last, so that getObject(3 + 1) lands on "schwarz" only when the lookup reads by position. Material and width should be NUMMER 0, so that getObject(0 + 1) resolves. With the old NUMMER lookup this fixture would fail, which is what makes it a meaningful test. The price-group test should check that index 0 gives a persistent group that accepts setVK2.